Loading by a process import object does not actually load a file. The entry point treats its argument as a person's name, and nothing on the client acts on that. It should take a file's path and import that file with the default load options, so imports dropped into robot folders load their rows.

Today `LoadByPIOProcess.Run(string pio)` builds a `Process` with `Name` and an argument documented as a person's name, sets the load-from, load-type and load-mode parameters to 0, and runs it. The client handler's dispensary cases (`DispFactListLoad`, `InfoListLoad`, `InterviewListLoad`) forward `process.Object as string` into it. As far as I can tell, nothing then turns that process into a real import, so no file content ever reaches the importer. I will rename the parameter to `filePath` and rewrite the summary so the argument is clearly the file behind a PROCESS_IMPORT_OBJECT. I keep `Run` as a thin launcher and put the real work in the client handler, rather than having `Run` read the file itself.

The handler has to register a `ProcessKey` for `LoadByPIOProcess.Name` and handle it. When `Object` is a string path, it builds a PROCESS_IMPORT_OBJECT from the three parameters, the file's bytes and the file name, and stores `ImportDataProcess.Run`'s result in `processOutput`. When `Object` is null, which is what the dispensary commands usually pass because their module already loaded the file, nothing should load. The tests should check that a DN package dropped into a folder queue ends up as `DN_ITEM` rows. They should also check that the informing, interview and fact packages load their rows and match the right insured person.